Restarting the SNMP proxy is unreliable. Receive callbacks still pending on the old sockets fire after the new sockets are in place. They then act on the new sockets, which can throw errors or start extra receive loops. An exception raised while posting the next receive can also escape on a background thread and take the process down. A replaced proxy object that is later finalized can dispose the proxy currently in use. A restart should leave exactly one clean relay loop per current socket, and old instances and sockets should have no effect on it.

Today both receive loops are started with the receive buffer as the async state. ProxySocket_EndReceive and Target_EndReceive then call EndReceiveFrom on whatever m_proxySocket or m_targetSocket holds at that moment. In the finally block, each callback posts the next receive on the current field whenever it is not null. The finalizer disposes m_instance whenever it is non-null. The static Target_EndReceive reads m_targetSocket and m_proxySocket, which tells me the socket state is shared across instances rather than owned by one object.

That shared state is the cause. When the proxy is restarted, the fields are replaced while receives on the old sockets are still outstanding. When an old receive completes, the callback calls EndReceiveFrom on the new socket with an IAsyncResult that belongs to the old one. That fails. The finally block then sees a non-null field and posts a further receive on the new socket, so the new socket ends up with more than one receive loop. Dispose nulls the fields, which is what stops the loop, and a restart does not. Nothing guards the BeginReceiveFrom in the finally block, so a closed or disposed socket there raises an exception on a thread-pool callback, which is probably fatal. The finalizer has the same problem at the instance level. An old, replaced proxy being collected sees a non-null m_instance and disposes the live one.

The fix is to carry the socket itself as the async state. Each callback then ends the receive on the socket that started it and re-arms only if that socket is still the current one. A null check cannot tell "disposed" apart from "replaced", and a reference comparison covers both. The re-arm goes into a try/catch that logs through ErrorLogger.addToLog, the same as the existing catch blocks. Because the state slot now holds the socket, the buffer comes from m_bufferProxy or m_bufferTarget. The finalizer should dispose only when m_instance == this, so a dead instance never tears down its successor.

I also considered a generation counter or a cancellation flag. The socket reference already identifies the loop exactly, though, and it needs no extra fields. Passing both socket and buffer in a small tuple would keep the old buffer as well, but the buffers are fixed per proxy and are only reused when the socket still matches, so reading the field is enough.

There are edge cases to handle. A late completion on an old socket may still throw in EndReceiveFrom, most likely with an ObjectDisposedException. That should be logged and must not re-arm, and with the identity check it will not. If a restart also reallocates the buffers, a completion on the old socket would read from the new buffer. That only matters if the old receive actually returned data, and I need to check how the restart path handles the buffers. Forwarding still goes through whichever socket is current at send time, which seems correct. Target_EndReceive keeps using a fresh endpoint, so m_RemoteEndPoint stays as configured. I still need to look at the start path and Dispose to confirm they set the fields in an order that matches this identity check.

A test should start the proxy, restart it while receives are pending, and then confirm three things: a single datagram sent to the new proxy socket is relayed exactly once, no exception escapes from the old callbacks, and the old socket's loop stops. A second test should create and replace an instance, force finalization of the old one, and check that the current instance is still relaying.